The analytics controller that wraps the DeltaDNA SDK has no test coverage, so regressions in how the SDK is started or what events it sends would go unnoticed. I want tests in the coach test suite that pin its behaviour. The SDK should start only once, under the player's key. The expected environment key and logging level should be set, and push notification registration and unregistration should work, with failures logged. Each record method should send the right event name and parameters. Calls that arrive before initialisation should start the SDK themselves rather than being lost.

DeltaDNAController sits between the game and the DDNA singleton. It has an Init that takes a user identifier, push registration calls, and a set of record methods: StartMatch, StartMatchWithPlayers, StartMatchWithCard, RecordSimulationImpactEvents, RecordSimulationCardDeckEvents, ResourceSinkSpent, RecoverPlayerCondition, PostMatchResultDraw, IAPFailure, SetTestGroup and ErrorEvent. Nothing in CoachTests exercises any of it. Analytics is easy to break silently, because a renamed parameter or a wrong event name throws nothing in game, so the tests should assert on the recorded events themselves.

The test host probably provides a DDNA.Instance that records events and exposes HasStarted, UserID, EnvironmentKey, LoggingLevel and the iOS and Android notification objects. I still need to confirm those members exist and behave as I expect. The controller writes its errors through a log channel field, m_logChannel. I set that field to a PMLogChannel named "Analytics" so the log text can be matched. I build the controller the way the other tests build components, with Host.Create and Host.Set, instead of adding a test-only constructor to production code.

The first test pins start-up. It calls Init with the logged-in user's key, then calls Init again with 7. The UserID must stay the user's key, which shows the second call is ignored. It also checks the placeholder production environment key and the ERROR logging level. When no push service exists, registration should log both the iOS and the Android token failures as errors on the Analytics channel. Even so, Android notifications should end up registered. UnRegisterForPushNotifications should then clear both platforms.

The second test drives every record method except SetTestGroup and ErrorEvent once, so each event's exact string form can be asserted. Ordering matters here. StartMatchWithPlayers emits one event per team member, and with the team used here that fills indices 1 through 6. I assert only the first, gk_01 "Ray Moss", and leave the rest covered by the total count. The total I expect is 13. That means the two impact entries yield only the playShotCard event, and IAPFailure adds no event to the list. I should check that against the controller before relying on it, because the test pins exactly that. I also want one log assertion showing the "[DDNA]" echo of matchResult. The float amount of 100f should format as "100", and the boolean as "True".

The third test covers calls made before Init. SetTestGroup(3) comes first, so the SDK starts under user "0". The later Init(42) must then be a no-op, leaving UserID as "0". ErrorEvent("boom") should still be recorded. The full event list should be exactly testGroup followed by errorEvent, with no start-up noise in between. This test guards against a refactor that drops events sent before initialisation, or that restarts the SDK under a second identity.

To keep the assertions short, I add two private static helpers inside the test class. One builds the analytics controller and the other stringifies the event at a given index. No production code changes. The DeltaDNA namespace import is needed for DDNA and DeltaDNA.Logger. The Logger level should be fully qualified in case it clashes with another Logger. Because DDNA.Instance is a singleton, these tests depend on the SdkTest base resetting it between tests. That still needs a look, since leftover events or a started flag from another test would break the counts.